In GroupJoinRunner, the support-logging helper uses unclear names. Its progress parameter is called `of`, and its local tuple is called `now`, which reads like the timestamp `now` used elsewhere in the class. Rename them so the method reads clearly. Behaviour and log output must not change.

`Supporting` builds a (Quest, Progress) tuple. The tuple is null/0 when no quest is played, and otherwise the played quest with its progress. It compares the tuple to `_supportSaid`, returns early if nothing changed, and otherwise stores it and logs "quest.support". The logic is fine, but the names hurt. The parameter `of` says nothing about what it holds, and the local `now` clashes with the `long now` parameter of `SupportTurnAsync` nearby, where it means a time. Someone reading quickly could think the comparison involves a clock. I'll rename the parameter to `progress` and the local to `support`. That name matches `_supportSaid`, the value it is compared against.

This is a pure rename. The tuple construction, the equality check, and the anonymous log object all stay as they are. The log field is already named `progress`, and it now takes its value from the parameter of the same name. Since the arguments are positional, callers probably need no change, but I'll check for any named-argument use of `of`. A test, if one exists, should still see the same single log on change and no log when only progress moves while unsupported.